When the saved token has been forgotten by the server, the app logs in again. If the profile request is still refused after that login, the app should sign out after a single login attempt and go back to the login page. It should not keep retrying or stay half signed in with a stale current user.

As I understand the flow, a 401 makes ServerManager refresh by logging in again with the stored credentials, then load the profile from /users/me. If that profile call is also refused, the failure probably counts as another expired-token case. That would trigger a fresh login, and the app could loop, or it could give up while CurrentUser still holds the old user. Pages such as RepostingPage may fire several requests at once, so more than one refresh could also start in parallel. I want a refresh that happens once. If the user after that refresh is still rejected, the credentials and CurrentUser should be cleared and the app should go to LoginPage. Capping retries with a global counter would be cruder and harder to reset correctly, so I'd rather not.

The test should sign in as associate and corrupt Credentials.JWT. Through AppFixture.Intercept it makes every /users/me call answer Unauthorized while passing the rest through, and it counts calls to the jwt-auth token endpoint with Interlocked, since requests may run concurrently. It then opens RepostingPage. It should pin down three things: the app lands on LoginPage, exactly one login happens, and ServerManager.CurrentUser is null afterwards.